The previewer UI test pumps UI events a fixed twenty times, which may finish before the previewer has rendered. It should wait for twenty seconds instead, like the e-form selection test. That test's comment also wrongly says "three times" and should say three seconds.

The e-form selection test already calls QuickUiTests.WaitForUiEvents(0, 3), but its comment says events are pumped "three times". The previewer test instead passes numberOfTimes:20 by name. I read the helper's parameters as probably a pump count first and a duration in seconds second. If so, the first test really waits three seconds, and the previewer test only pumps twenty times. That second wait is tied to how fast the loop runs rather than to elapsed time, so on a slow machine the previewer may not have loaded before the test ends. I still need to confirm the parameter order and units in the helper before relying on this.

I will switch the previewer test to the same positional (0, 20) form so both tests wait by time, and fix both comments to say seconds. I am not adding a larger pump count, since that would stay machine-dependent. Neither test asserts anything; they pass only if nothing throws during the wait. The cost is a longer run, twenty seconds for the previewer test.